During user certificate renewal, if the .new key file is missing, the promotion step still archives or deletes the active key. The renewed certificate is then written with no key on disk, and the user loses a working key. The active key should stay in place whenever there is no new key to replace it.

In the promotion step, the active key and the active certificate are handled together. When ArchiveOldFiles is set, both go through ArchiveIfExists. Otherwise both go through TryDeleteFile. Only after that does the code check for the .new key, and if it is missing it logs an error saying the matching key is not on disk. So a missing newKeyPath means the key has already been moved or deleted, and nothing replaces it. I will check File.Exists(newKeyPath) once, before either branch, and move or delete the active key only when that check is true. The certificate is still handled as it is now.

I also need to change the error message, because the active key is now left in place. The new certificate may still not match that old key, but that is better than having no key at all. A test should cover both ArchiveOldFiles settings with the .new key absent and confirm the active key file is still there afterward. A second test with the .new key present should confirm the key is replaced as it is today.